Recording a run query into a connection's history can only be done through the workspace's history tree, which is a WPF TreeView. That type cannot even initialize in the app tests. As a result, tests copy the file-writing steps by hand, and the copy can drift from what the app really does. Writing a history entry should be reusable without any UI. It should keep today's on-disk layout and its tolerance of write failures.

Today HistoryTreeView.SaveHistory does all of the work. It skips blank text and a missing connection, builds HistoryFolder plus the local day's folder, and names the entry by its UTC Unix milliseconds. It writes through a .tmp file and moves it into place, so a half-written file is never listed. It then loads the file with Query.FromPath, marks it IsHistory, and raises HistorySavedHandler. IO, access and security exceptions are logged rather than thrown. The test helper Record duplicates the path logic from HistoryService.HistoryPath() and connection.ID because it cannot reach the tree.

I'll move the writing into a static SaveHistory on HistoryService. It takes the connection and the text, and returns the Query, or null when nothing was written. The path becomes HistoryPath() combined with connection.ID (null treated as empty), which I take to match what the tree's HistoryFolder was resolving to. That is worth checking. The tree keeps only the event: it calls the service and invokes HistorySavedHandler when the query is non-null. Returning null instead of throwing keeps the existing logging behaviour. The test helper should call the service and assert IsHistory on the result. It also needs the returned FilePath so the entry's location stays pinned.